The inventory UI spreads the number of slots per row as a bare literal 9 across its row logic. It appears in picking the default active slot from the saved row, in checking whether the bottom row is empty before closing it, and in stepping the selection back up into the first row. This is easy to get out of sync. The column count should be written once, so the layout can change without hunting for magic numbers, and behaviour should stay the same.

Today UiInventory multiplies the saved GLOBAL_FLAG_INVENTORY_ROW value by 9 to find the first slot of the current row. It uses that index both as the fallback _activeSlot when nothing is selected and as the start of a loop over the next 9 slots. The loop checks whether any slot in that row still holds playerData, to decide whether the bottom row can close. When it closes, a while loop keeps subtracting 9 from _activeSlot.slotIndex, clamped at 0, until the index is below 9, which moves the selection into the top row. Every one of these assumes the same row width, but nothing ties them together.

I'll replace each literal with a single named column-count constant, INVENTORY_COLUMN_COUNT, valued at 9, so the arithmetic stays identical. The neighbouring inventory code is getting the same treatment, swapping a raw physics layer number for a named layer constant, so this matches that direction. I'm not changing the loop bounds or the Mathf.Max clamp. The bounds are still exclusive at firstIndexOfRow plus the column count. I should check whether other parts of the file, or whatever builds inventorySlots, also assume 9 per row, and probably point them at the same constant. A test should pin that the default active slot, the empty-row detection and the step back into the top row behave as before for rows 0 and 1.